The SupportData query-parameter mappers wrap nearly every copied value in a cast to the type it already has: strings cast to string, nullable bools to bool?, nullable longs to long?, even inside the null checks for StartIdx. The casts add noise, hide where a real type conversion happens, and trip redundant-cast warnings. I want these mappers to read as plain assignments in both directions (data contract to query parameters and back), matching the cleanup going on in the other generated mapping files, with exactly the same runtime behaviour as today.

Each mapper in this file copies fields between a query-parameters object and its data contract. Most fields are guarded. OwnerPortalCode, OwnerCompanyCode, UniqueIdentifier and DescFilter are copied only when not null. GetAuditFields and EndIdx are copied only when HasValue is true. StartIdx is copied only when it is not null after a cast to long?. Every assignment inside those guards casts the value to a type that, judging by the guards, it probably already has. HasValue only exists on nullable value types, so GetAuditFields and EndIdx are almost certainly already bool? and long?. The string fields are compared with null and cast to string, which fits properties that are already declared as string.

Nothing is broken here. The problem is readability and warnings. A reader can't tell the identity casts apart from a real conversion, and the file has real conversions in it: OnlyActive is cast to bool on both sides. That one is a different kind of cast, so I'm leaving it out of this pass. The same cleanup is going on in the sibling mappers. The Common and Tendering mappers and the BaseLegalFrameworkList transforms should drop their self-casts too, such as the System.Int64? and System.Boolean? casts and the casts back to the generated base type. So this file should match them.

I'm only dropping the casts. I'm not merging the guarded and unguarded styles or replacing the guards with null-coalescing, even though that would be shorter. The guards carry meaning that the comments here and in the sibling files spell out. When the source value is absent, the target keeps whatever default its constructor set, instead of being overwritten with null. Collapsing a guard into an unconditional assignment would change that if a default is ever added. Keeping every condition and only removing the cast means each branch behaves exactly as before. For StartIdx, comparing the uncast value with null is the same test as before, since a long? compared with null is the HasValue check.

The edge cases all come down to types. If any of these properties is declared with a different type on one side, say object or a non-nullable long, then removing the cast either fails to compile or quietly changes meaning. I need to build the project and confirm it compiles cleanly. That is the real check that every removed cast was redundant, and I'm not assuming it from the guards alone. The OnlyActive lines keep their bool casts, so any difference in type there is untouched.

One comment above the StartIdx check in the data-contract-to-query direction still says "Casting to long? and comparing with null". Once the cast is gone that wording no longer describes the code, so I should reword it or at least check it. The note that StartIdx and EndIdx are passed on independently, with no range check, stays accurate. Since further files are changing in the same sweep, I'll look for other mappers in this namespace with the same pattern so the style stays consistent.

The tests should fix the behaviour, not the syntax. Each mapper pair should round-trip populated values unchanged: owner codes, UniqueIdentifier, DescFilter, GetAuditFields, StartIdx and EndIdx. A null or absent value should leave the target's default in place rather than writing null. StartIdx and EndIdx should map independently, including when only one is set, and a null input should still give a null result. If those tests pass both before and after, the cleanup has preserved behaviour.